The linear plate pressure component registers its inputs and a "Plate Pressure" output, but it has no solve step, so it never produces a pressure object. It should take a plate (given as an id or as a plate object), three node numbers with their magnitudes, axes, direction and load group, and output a linear plate pressure. That way linearly varying plate loads can be built like the uniform ones.

Right now this component only declares its parameters. It has nothing that reads them, so the "Plate Pressure" output never gets a PlatePressure. The uniform plate pressures component is getting a solve step in the same effort, and it has an internal static PlateId helper. That helper resolves an IGH_Goo as an integer id, or as a Plate by its position plus one among the document's plates, and gives 0 otherwise. I want the linear component to resolve plates the same way, so I will call SkyCivUniformPlatePressures.PlateId with PlateUtil.GetAllPlates(OnPingDocument(), InstanceGuid) rather than write a second lookup that could drift from it.

Access here is item access, so there is no list padding. I read the plate and return early if it is missing. The three node numbers and three magnitudes default to 0, axes to "Global", direction to "X" and load group to "LG". The pressure gets Type "Linear" and lowercased axes. A PlatePressureAttributes holds the node array, the magnitude array and the direction, and the direction is passed through unchanged. The node inputs arrive as doubles and I cast them to int, so fractional values are truncated. Probably that is acceptable, but it is worth keeping in mind. A plate that cannot be resolved quietly becomes id 0, the same as in the uniform component.

Tests should pin down these cases:
- An integer plate passes straight through as the id.
- A plate object maps to its index plus one.
- The nodes and magnitudes land in order.
- "Global" becomes "global".
- Type is "Linear".
- The defaults apply when optional inputs are left empty.